EditorSaveEventHandler hands subscribers the export file type as a bare int. Managed callers can't tell from the signature what the value means and have to cast it themselves. The event should report the export type as a proper enum that matches the native delegate. Projection code that builds the invoke wrapper has to stay consistent with that.

Today the public delegate EditorSaveEventHandler declares ExportType as System.Int32. The ABI helper's GetEventInvoke builds a handler lambda whose parameters copy that signature, so it takes an int as well. Its summary even says the int is kept and not interpreted. The delegate is becoming typed with an int-backed enum, EditorExportFileType. Once that happens, the lambda must declare the same parameter type or it won't convert to the delegate. So the lambda's ExportType parameter changes to global::ImageEditorLib.EditorExportFileType, and the stale sentence about the int comes out of the doc comment.

The enum is int-backed and the handler only forwards the value, so nothing is converted. Values without a named member still pass through unchanged. That matters because nothing gives the enum any members. The null-check-then-invoke logic on the target delegate stays as it is. A test should raise the event from native code with an arbitrary integer and check that the subscriber receives the same underlying value, along with the reader and both flags.